ConstantValue is marked as a data contract, but none of its state survives serialization. Formatting with a null format string throws. Equals throws on null or on objects of another type. Equal values usually get different hash codes, which breaks dictionaries and sets. I want the stored value and type to round-trip, null formats treated like empty ones, and Equals and GetHashCode to agree.

The class carries [DataContract], but neither data nor ConstType has [DataMember], so the serializer writes nothing. Both need the attribute. The private field is fine, since data contract serialization honours private members. Because data is typed as Object, the concrete types it can hold probably need to be declared as known types, and that still needs a look.

ToString(format, provider) calls format.Equals(String.Empty), so a null format dereferences null. String.IsNullOrEmpty sends both null and empty to "{0}" and keeps "X4" becoming "{0:X4}".

Equals casts obj straight to ConstantValue, so a wrong type throws on the cast, and null reaches CompareTo and is dereferenced. A safe "as" cast that returns false for null or another type is the conventional contract. GetHashCode currently uses object identity. Deriving it from data makes equal stored values hash alike, provided CompareTo's notion of equality matches data's own equality. Whether CompareTo treats, say, an Int32 and an Int64 of equal value as equal still needs checking.

Tests should cover a serialization round trip, a null format, Equals against null and against a string, and equal hashes for equal values.